The message-box code, and a few other scripts, are full of casts that do nothing. They clutter the code and raise redundant-cast warnings in the IDE and analyzers. I want them gone, with the same runtime behaviour: same icon aspect, same buttons, same message boxes.

In UIMsgBox, the icon aspect is worked out as `(float)sc.x / sc.y`. Here `sc` is a Vector3, so both components are already floats and the cast does nothing. Dropping it leaves the value unchanged: an 80x40 sprite still gives (2, 1). A zero `sc.y` behaves the same before and after. In `AddButton`, `Instantiate(buttonPrefab) as GameObject` is probably redundant because `buttonPrefab` is declared as a GameObject. In that case the generic Instantiate overload already returns a GameObject. I need to confirm the field type, because if it were a plain Object, removing the `as` would stop the code compiling. I'm not switching to an explicit `Instantiate<GameObject>`. Type inference handles it, and that would add noise back.

The same cleanup applies to `CreateUIMessageBox` in GlobalManager. It also applies to MidiConvert's `delta`, which stays float division because the numerator is a float. In FacebookSignIn I'm removing the `(int)` on `bundleVersionCode`, which still needs a look to confirm it is an int. There I'm also renaming an unclear collider variable. The check is that everything compiles without new warnings, message boxes and their buttons still appear, and the icon aspect is unchanged.